In WanderAround's inertia branch, a local variable called `speed` actually holds an amplitude. It is the starting swing size passed to `UpdateAmplitude` and used as the tween's "from" value. The name is easy to confuse with the real `speedBack` speed. It should be renamed so the code reads correctly. Behaviour must not change.

When the object is tilted past `amplitude` and `inertia` is on, the code computes the larger of `Mathf.Abs(amplitude)` and `Mathf.Abs(angle) - speedBack * time`. It feeds that value to `UpdateAmplitude` and uses it as the "from" of an `iTween.ValueTo` that eases down to `amplitude`. That value is an amplitude in degrees. Calling it `speed` reads badly right next to the `"speed", speedBack` argument in the same hash, where the real speed is passed. The comment above even says "speedBack 5 … 46.2", which is an amplitude figure.

I'll rename the local to `startAmplitude` and leave the expression, the callback and the easing exactly as they are. A purely local rename can't affect callers or serialized fields. Wobbly has a similar block, though with linear easing, and the same misnamed local, so I'm renaming it there too to keep the two consistent. No new test is needed beyond confirming the code still compiles and swings as before.